Registering or unregistering the driver with SteamVR can misbehave: the path registration tool is launched and left running. A following run can then edit SteamVR's paths file at the same moment. Saving the SteamVR configuration also seems to report failure even when the file is written, and leaves the OpenVR session open. Each step should finish cleanly and report its real result.

RunVrpathreg builds an adddriver or removedriver argument string, starts vrpathreg through a Process, and returns at once. The Process is never disposed and never waited on. If the installer calls it twice in a row, for example to remove an old path and then add the new one, both tool instances may rewrite SteamVR's paths file at the same time, and one edit can be lost. I will wrap the Process in a using block and call WaitForExit after Start. I will still not read the exit code, and I will update the doc comment to say success only means the process ran. That is a small change and does not change what the tool is told to do. CreateNoWindow stays false.

In the function that saves the SteamVR configuration, I find no place on the success path that sets success to true after File.WriteAllText. So it probably always returns false. I will set it right after the write. The function also seems to work with OpenVR, probably initialised earlier in it, and nothing releases that session. I will add a finally block that calls Valve.VR.OpenVR.Shutdown, so it runs on both the success path and the exception path. A test should check that a successful write returns true, that a thrown exception still shuts OpenVR down, and that back-to-back registrations run one after the other.